When the upload folder contains no task-list folders, there is no latest list to run, and the uploader must not fail on that. Running the uploader against an empty upload folder should do nothing and record no errors, so an idle start is harmless.

GetLatestTaskList probably gives null when the upload folder holds no task-list folders. ProcessLatestTaskList then hands that null to the processing loop. The loop resets Exceptions and then queries tasks for the items not Done, which throws on a null list. The simplest fix is to return right after Exceptions is reset whenever tasks is null. Exceptions stays a fresh empty list, and nothing else is touched. I prefer this to making GetLatestTaskList return an empty UploadTaskList. An empty list would need a source directory it does not have, and callers probably rely on null meaning "no list".

The test in this file should pin down both halves. To get a real empty upload folder, it points XDG_DATA_HOME at a fresh temporary directory. It asserts that GetLatestTaskList gives null. It builds an Uploader with a null connection, which shows no server is touched, runs ProcessLatestTaskList, and asserts that Exceptions is empty. The finally block restores the variable and deletes the directory. Whether the upload folder path is read from XDG_DATA_HOME at call time still needs a look.